When the update check gets back something that isn't JSON, such as a proxy's HTML login page, parsing fails and nothing catches it. The app should instead show its normal "couldn't check for updates" message, the same one it shows for other unexpected failures.

Right now the update check downloads the response and calls JObject.Parse on it before entering the try block. The try wraps only the later work: reading latest_version and comparing versions. So if the body is an HTML page from a captive proxy, Parse throws a reader exception outside the try. That bypasses the existing catch, whose message apparently includes "don't know why", and the exception escapes the menu click handler. I will move the parse and the "invalid" status check inside the existing try. That way malformed input goes through the same catch as every other unexpected problem. I prefer this to a separate catch around Parse alone, which would mean a second, duplicate error message. The early return after the "invalid" warning still works from inside the try.

For the test, I will stand up a local HttpListener that serves a small HTML page and set it as the default web proxy. Then I click the update menu item and assert that the message shown contains "don't know why". Afterward the proxy setting is reset and the listener is closed.